The pay scripts compare responseCode against a bare "0" string and hand literal codes like "-1", "30001" and "30011" to error dialogs, each repeated across many files. Replace these scattered literals with shared named values so success checks and dialog codes stay consistent and readable.

In UIPassWord, both the pay-interface callback and the pay-result query test success with "0".Equals(resultEntity.responseCode), and the failure path opens a UIMessageDialog with SetContent(tempString, "-1"). The same pattern recurs in the wallet, signing, login, dictionary and GRS query scripts, where "-1", "30001" and "30011" appear as inline literals. Nothing ties these strings together, so a typo or a change in one place quietly diverges from the rest.

I'm putting the success value on InnerUnityEntiny as SUCCESS, since that is the type that carries responseCode, and putting the dialog codes in Constant as CodeCommonError, CodeParamError and CodeCountryError. Keeping the receiver as the constant preserves the current null handling: a missing responseCode still takes the error branch without throwing. SUCCESS must stay exactly "0" and CodeCommonError exactly "-1" so behaviour does not change. A test should confirm that a "0" reply takes the success path, that a null responseCode takes the error path, and that the error dialogs still receive "-1".